When the boss dies during a phase-two earthquake, the quake keeps going. Stalagmites keep dropping, the screen keeps shaking, and the boss music never fades out. After the killing blow the quake should end, as it does when phase one is switched off, and the music should fade out cleanly.

On death the handler disables `sequence2` and `sequence1` and starts `AudioAutoFade.FadeAudio` on itself. Two problems follow. Disabling `sequence2` does not stop stalagmites that are already being dropped, and it does not reset the `shake` value on its `EarthquakeScript`, so the camera keeps shaking. The fade coroutine also runs on the boss object, which goes inactive once the Death clip ends. That kills the coroutine, probably before the 5-second fade finishes, and the music keeps playing. Phase one apparently ends its quake when it is switched off; phase two needs the same handling done explicitly.

So before disabling phase two, I call `sequence2.StopStalagmites()` and set its earthquake `shake` to 0. I then start the fade on `sequence2`, because that object stays active. I still need to check that a coroutine on a disabled MonoBehaviour keeps running while its GameObject is active. The test should make a stalagmite deal the last hit mid-quake. It should then check that health is 0, the boss is inactive, the particles and both audio sources are silent, and `shake` is 0.